The register tests drive the Factory HKA printer and read its commands from the Tfhka driver's lines in the printer log. HKA printing is going back to the native tfhkaif.dll, so those lines no longer appear in the log and the printer assertions lose their meaning. The X, Z, supervisor-X and drawer tests should keep checking exactly which fiscal operations reach the register's printer, using a printer model whose operations the log records. Each test should also begin from a clean program start, because an X or Z count leaves Frm_Main unable to sell.

Today `ImpresoraHKA()` sets `ConfigCaja.ModeloImpresora` to "Factory HKA" with a temp-file port. `Comandos()` keeps the log lines containing a tab-delimited "Tfhka" and takes the text after the last tab, which is a raw HKA command such as "I0X", "I0Z" or "0". That works only because `ImpresionHKA` sends open, close, status and `SendCmd` through `ImpresionHKA_DotNET` and its `Friend ImpresoraHKA` instance. I am putting those calls back on tfhkaif.dll declares and making the driver instance private again. After that, HKA commands no longer pass through the managed driver, so they never reach the log and every printer assertion in these tests breaks.

I could keep HKA and find some other way to observe the native calls, but that needs the DLL on the test machine and gives nothing the tests need. They only care that the register's X report, Z report and drawer go to the configured fiscal printer. So I will switch the helper to "VMAX" on an "evsaza-vmax" port and rename it `ImpresoraFiscal`, since it no longer stands for HKA. The VMAX log lines carry the model between tabs and the operation name in the third field. `Comandos()` therefore filters on the tab-delimited "VMAX" and takes field 2 of the tab split, not the tail after the last tab. The expected values become named operations: "ReporteX", "ReporteZ" and "AbrirCajonDinero".

With named operations I can drop the old filter that picked "I0X" and "0" out of the HKA traffic, which probably included status reads. The X test will expect exactly {"ReporteX", "AbrirCajonDinero"} after the count taken before it. The supervisor test will expect {"AbrirCajonDinero", "ReporteX", "AbrirCajonDinero"}. The Z test keeps a Contains check for "ReporteZ", because the Z flow may log other operations around it. I need to check that the VMAX path logs nothing else during an X, or the exact comparison will fail for the wrong reason.

Lifecycle also has to change. An X or Z disables Frm_Main's sales, so the next test cannot reuse that form. Right now `Dispose` calls `Preparar`, which only swaps in a new `EPCDictionary` so `IniciarCaja` can rerun the setup on a form already set up. Calling `Reiniciar` in `Dispose` instead gives every test a fresh Frm_Main and a fresh set of start globals. Then `Preparar` and `Abrir` have no purpose, and the tests call `IniciarCaja()` directly, including the second start inside the Z test after its own `Reiniciar`. The first test of the run has no `Dispose` before it, so it relies on the initial Frm_Main being fresh. That should hold, but I want to confirm it.

I am also removing the shared `Atento` flag and the `Application.ThreadException` handler the constructor installs. Each test now starts a new program, and I would rather not keep a handler whose job, per its comment, was to stop a Load exception from making Mono close every form. Before I drop it, I need to check that a failure in a form's Load still shows up in `Mensajes` or fails the test, and is not silently lost. `Limpiar()` stays in the constructor.

The tests should pin down four things: the exact VMAX operation sequence for the X report and for the supervisor's F5 and F1; "ReporteZ" appearing after a Z; the existing database and correlative assertions, which stay as they are; and the printer restored from the saved `Impresora` pair on `Dispose`.